DataReport1 is hard to work with at the moment. Two of its per-instance fields have vague names: a counter that starts at 1 and a Boolean that starts as True. Their names say nothing about paging or page suppression, so the report's paging code is hard to follow. Several header and title labels, such as lblReportHeader2 and lblBusinessTitle10 through 12, also appear to be declared more than once across the partial class. I want the report to build cleanly. Each label should be declared exactly once. The two fields should say what they mean. The report's behaviour should not change.

DataReport1 is a partial class. In this part it holds two private fields that start fresh only when a new instance is made: an Integer recordCounter set to 1 and a Boolean firstPass set to True. The summary comment above them says that running the same instance again keeps their values, and it contrasts the counter's start of 1 with rowIndex's start of 0. This part also declares a block of Friend WithEvents dbATLabel fields: lblBusinessTitle10 to 12, the three page-header labels for report type, dates and print date, and lblReportHeader2, 3 and 5 through 14.

Those header labels are still used elsewhere. The report-header code sets lblReportHeader2.Text to today's date when the print-date option is on. That suggests the labels are probably also declared in another part of DataReport1, most likely the designer part. A second declaration in this part would then clash and stop the build. I need to confirm each label really exists in one other part before I drop it here. I also need to check that the surviving declaration is still WithEvents if any handler uses Handles on it. The other Friend WithEvents fields next to them, DbATLabel2 onward, stay as they are.

For the two fields, a plain rename fits better than changing the logic. The counter goes to intPageNumber, and the summary comment is updated to match. firstPass becomes boolDoNotPrintPage. The initial values of 1 and True stay the same, so no run of the report behaves differently. I still need to find every read and write of recordCounter and firstPass across the partial class and rename them together. The print and page events probably rely on them, and any reference I miss would fail to compile. The new flag name suggests its True state suppresses printing a page. I should check that the places that flip it agree with that reading, so the name does not mislead.

A test should pin down three things. The class compiles with each label declared once. A fresh instance starts with the page number at 1 and the flag True. Rendering the same instance twice still carries the values over, as the comment describes. A quick render should also show the header texts, such as the print date in lblReportHeader2, unchanged.